The bingo-mode helpers fetch the client's small logo and cast it to a PictureBox before every use. A failed cast silently disables entering, exiting and ball updates, so a wrong control type goes unnoticed. The small logo should be usable as a PictureBox directly. A type mismatch should then fail at build time, and the only remaining silent case should be a missing logo.

Today EnterBingoMode, ExitBingoMode and UpdateBingoBall each read FrmClient.formClient.SmallLogo and apply an "as PictureBox" cast. The comment notes the result is null when SmallLogo is not a PictureBox, and each method then does nothing. The null check is doing two jobs: "no logo" and "wrong type". I want SmallLogo to be exposed as a PictureBox on the form, so each method can assign it straight to pbBingoMode. Then the null check only covers a missing logo, and I will reword the comment to say so. The guards stay as they are: null plus !isBingoModeEnabled in EnterBingoMode, and null plus isBingoModeEnabled in the other two.

This depends on the SmallLogo property on FrmClient returning PictureBox, which needs a look where it is declared. I am also tidying the instant-message helpers. There I inline the TabBox, ChatBox and ChatBoxRightClick reads into their "is" patterns and keep the pattern checks, since those properties probably stay loosely typed. Existing tests should still show enter/exit toggling once per state, and a null SmallLogo should leave all three methods doing nothing.